The factory test that checks which emitente implementation the FENRAVAN edition produces no longer resolves cleanly. Its unqualified emitente names probably now clash with same-named types in other namespaces the test project sees. It should pin the NF-e edition's factory and type without ambiguity, so the suite builds again.

Today the FENRAVAN factory test names emitenteFenravan and FabricaEmitente without qualification, like every other assertion next to it. As the test project grows to cover the NF-e pieces (natures, XML generation), it brings in more namespaces. These probably include BeltaRex, ComunicaoSefaz and Percistencia, and one of them likely has its own emitente factory or an emitenteFenravan type. The compiler then either cannot choose between them or binds to the wrong one. I still need to confirm which namespace causes the clash.

I could remove or alias an import, but the newer tests need those imports, and an alias would stand out from the rest of the file. Fully qualifying both the type and the factory as Cytanex.NFE on this one assertion is the smallest fix. It also says plainly which edition's class is expected. The other factory lines resolve fine and stay as they are. The test should still assert the exact type that Cytanex.NFE.FabricaEmitente.CriaEmitente returns.